The helper that exposes a C# enum to Lua as a read-only table works, but its local names are swapped. The table called "meta" is what gets returned and the one called "proxy" is its metatable. This makes the code misleading to maintain. Names should match roles, with behaviour unchanged.

Today the generic helper builds a `names` table mapping each enum name to its integer value. It then creates two tables. It puts `__index` (pointing at `names`) and a `__newindex` callback that throws a `ScriptRuntimeException` with "<TypeName> can't be changed" into the table it calls `proxy`. It sets that table as the `MetaTable` of the table it calls `meta`, and returns `meta`. The behaviour is right: Lua gets an empty table whose lookups fall through to `names` and whose writes throw. But the labels are backwards, and anyone reading it would think the metatable is being returned.

I'll just swap the roles. `proxy` becomes the empty returned table and `meta` holds `__index` and `__newindex` and becomes `proxy.MetaTable`. The captured `name` for the error message stays as it is. I'm not reshaping the logic, so callers elsewhere should need nothing beyond a quick check. A test should pin down two things. Reading an enum member by name returns its integer value. Assigning to any key raises the "can't be changed" error, including keys that already exist.